In BubbleCleanTool, the local flag that records whether this frame's wipe actually removed any bubble is named as if it meant a checkpoint was empty. This misleads anyone reading the OnCleanDone condition. The flag should be named for what it tracks, with no change in behaviour.

In the per-frame cleaning loop, each bubble tool's DicBubbleCount is recorded as oldCount, then RemoveBubble is called at the trigger position, or at the drag target if there is no trigger, using _cleanRadius. If the count drops, a local flag is set. That flag, together with isTotalEmpty and !_isCleanDone, gates OnCleanDone. The comment above the flag already says it is set only when this frame actually removed a bubble, so that a scene that starts with no bubbles does not fire the done event. The name isCheckPointEmpty says something else: it sounds like a checkpoint's state, not whether a removal happened. I am renaming it to isBubbleRemoved so the name matches the comment and the condition reads plainly.

This is a pure rename of a local variable. The logic, the comment and the _isCleanDone reset behaviour stay the same, and nothing outside the method can refer to it. A regression test can still check that OnCleanDone fires once when the last bubble is wiped during a drag, and does not fire when the scene starts with no bubbles.